In the ads panel's layout code, the local variable that holds the screen scale factor is named tempTime. It has nothing to do with time. It is the smaller of the width and height ratios against the best-fit screen. Anyone reading the scaling code is misled by the name, and it also differs from how similar code elsewhere in the project is being named. Please give this variable a name that says it is a scale factor, in both places where it appears. Layout behaviour must stay exactly the same.

Two methods in AdsPanel read the ScreenHelp from Game.instance and take the smaller of widthTimesBestScreen and heightTimesBestScreen using a conditional expression. They store the result in a float called tempTime. The first method multiplies each transform's localPosition and RectTransform sizeDelta by it, skipping some entries with continue. The second method multiplies only localPosition by it and stretches sizeDelta separately per axis. The value is a uniform scale, so "tempTime" points the reader toward timing. The "Times" in the ScreenHelp field names probably means "multiple", not duration, which likely explains the name, but it still reads badly.

I'm renaming it to scale in both methods, because that matches what StartPanel's equivalent variable is being called. I'll keep the conditional expression rather than switching to Mathf.Min as StartPanel does. The two are equivalent here, since both pick the smaller ratio, but keeping the expression makes this a pure rename with no risk of changing behaviour. The comments about the smaller ratio and the per-axis size stretch stay accurate without edits. The name is local to each method, so no other code has to change. I should still check that no nearby field or parameter called scale is being shadowed in those methods.

Nothing changes in behaviour. A check that matters would confirm that on a non-reference aspect ratio, the scaled positions and sizes of the panel's children are identical before and after the rename. It should also confirm that in the second method, sizeDelta still uses separate width and height factors rather than the uniform scale.